The generated T-SQL AST node classes are full of redundant casts. Null checks cast to object first, and members are cast to the type they already have. This clutters the member validation in nodes such as TSqlFullscanPersist and TSqlPersistSamplePercent and makes the code harder to read and review. The checks should read as plain null comparisons, and validation behaviour should stay exactly as it is: the same missing member is reported with the same message.

MemberValidation in TSqlFullscanPersist currently checks fullscan by casting it to object before comparing it with null. TSqlPersistSamplePercent does the same for persist_sample_percent, then equal, then keyword, and it leaves comma unchecked. Sibling nodes use the same pattern: the Copy methods and Builder constructors of TSqlContainment, TSqlEncryptionTypeEquals and TSqlDefaultLanguageOption, plus serializer WriteChildren calls and constructors that re-cast already-typed members. I want plain comparisons everywhere, so I am cleaning the whole family of files together rather than only this one.

The one real risk is operator overloading. The object cast forces a reference comparison. If TSqlKeyword, SqlOperator or TSqlPersistSamplePercent define their own equality operator, dropping the cast routes the check through it. I still need to look at those types and confirm that null compares the same way.

The order of the conditional chain, the parameter names and the message text stay unchanged. Tests should pin this down. A null fullscan should throw ArgumentNullException naming "Fullscan". With equal and keyword both null, the exception should name "Equal". A null comma should still be accepted.